When a voice message fails to upload or download, the caller's completion callback never runs, so anything waiting on it (such as a loading indicator) stays stuck. Failures should reach the caller too, with the error code, so it can clean up and react.

Right now the upload and download completion handlers in VoiceManager only call callbackUpload or callbackDownload when the code equals CALLBACK_UPLOAD_COMPLETE or CALLBACK_DOWNLOAD_COMPLETE. On any other code they just log an error through D.LogError and return. The existing comment even admits that the caller's else branch, which dismisses loading, is never reached from here. So a failed transfer leaves the UI hanging.

I'll invoke the same callback in the error branch, null-checked, passing code, filePath and the file id, and keep the log. Callers already receive the code as the first argument. They probably branch on it, since their failure branch exists, but each one still needs a look to confirm it does not treat every call as success. I'll also update the comment to say both outcomes reach the caller. A test should feed a non-complete code and check that the callback fires once with that code. It should also check that the success path is unchanged.